Effect3058 currently does nothing once it is created. Its Create, Destroy and OnOneUnitInitBullet methods are empty, so bullets that its owning unit fires are never passed to its bullet-modifying logic. The effect should change that unit's bullets while it is active and stop once it is destroyed.

Right now Create and Destroy in Effect3058 have empty bodies. OnOneUnitInitBullet also does nothing, even though OnModifBullet exists and takes a BulletBase. The effect is therefore inert: nothing links the unit's bullet-init event to the modification code. I'll subscribe in Create to EBattleType.OneUnitInitBullet(base.unit). The handler casts the ETypeData to EBattleTypeData.OneUnitInitBullet and passes its bullet to OnModifBullet.

For unsubscribing, the pattern in the other triggers matters. Their Destroy used to build a fresh delegate to pass to Off, and a new delegate probably would not match the one registered. So I'll store the Il2CppSystem.Action<ETypeData> in a field, onOneUnitInitBullet, and pass that same instance to g.events.On and to Off. The subscription is keyed per unit, so other units' bullets shouldn't reach this effect. A test should check that the unit's bullets are modified while the effect lives, and that after Destroy no further bullets reach OnModifBullet.